When a user stops one project during a multi-project run in the IDE, the whole run ends and the projects queued after it never run. Stopping should end only that project, and the rest of the run should carry on as usual.

Today the main form's execution-completed handler calls OnExecutionCompleted (unless the form is disposing). Then, if Engine.EngineCancelled is set and InvokeRequired is true, it throws EParseStop from the worker thread. As its comment says, the presenter catches that and stops its processing thread, so a single cancel ends the whole run. That coupling is the cause. I will drop the throw and the EParseStop using it needed, so completion reporting only reports. The alternative of narrowing the condition still leaves an exception as control flow inside an event handler, so I won't take it. I still need to check how the presenter reacts to EngineCancelled on its own, and whether the flag is reset before the next project starts, because otherwise each later project may also see a cancelled engine.

The IDE test helper has a gap. A scenario only runs once the form becomes visible, so a test can pass without ever running it. I'll set a flag when the scenario starts and assert it after the loop ends. A regression test should stop the first of several projects and check that the following ones still run to completion.